When this screen is entered, the fighter, team and tab panels animate in at the same moment the base HUD sets up the screen. Entering should show only the base HUD's setup, with those panels staying still. Other transition directions should animate the panels as they do now.

Right now Transition builds a Task with a count of 4, passes task.Increment to base.Transition, and then always calls Transition on m_FighterPanel, m_TeamPanel and m_TabPanel with the same type, direction and increment. So on a Forward transition the three data panels animate in alongside the base HUD. The comment that follows already says this is unwanted, so the code does not match its stated intent. The simplest fix is to call the three panel transitions only when direction is not TransitionDirection.Forward. Every other direction keeps the current behaviour.

The risk is the task count. On Forward, only base.Transition would increment a task that expects 4. The code after the comment still needs a look to see whether it brings the panels in later or otherwise completes the count. If not, the callback would never fire on entry. A test should check that on Forward the panels are not transitioned and the callback still runs. On other directions, all four transitions should run and the callback should fire once.